The settings-saving code has redundant conversions. It calls ToString() on items that are already being joined into a string, and it wraps the picker's Day and Month in Convert.ToInt32 even though they are already integers. This noise should go, with behaviour unchanged, so the code reads clearly.

Two places do needless work. When the token and contact lists are written out, each entry goes through ToString() before being concatenated with "\n". String concatenation in C# already converts the operand, so dropping the explicit call gives the same text. One caveat: if an entry were null, ToString() would throw, while concatenation treats it as an empty string. That only changes the failure case. It is probably fine, but I'd still like to confirm what the element type of AppSet.Token and AppSet.Contacts is. In the date handling, gunaDateTimePicker1.Value.Day and Month are DateTime properties that are already int, so Convert.ToInt32 does nothing there.

I'm keeping Convert.ToInt32 on Hour.Value, StickerIDNum.Value and PackageID.Value. Those are probably decimal-valued numeric controls and really need the conversion. The comment about the picker supplying only the day and month still holds. A test should check that the saved text for sample token and contact lists matches what it was before. It should also check that Date and Month match the picked day and month.